Reading a PE file's section table gives wrong file offsets: an RVA resolves to the wrong place in the file, so anything read through that mapping is garbage. Each section's file location and raw size should come from the correct header fields so RVAs map to the right bytes.

In the section-table loop, each 40-byte entry is read with VirtualSize at offset 8 and VirtualAddress at 12. Then `raw` is read from offset 16 and `rawSize` from offset 20. In a PE section header, offset 16 is SizeOfRawData and offset 20 is PointerToRawData, so the two are swapped. Because of this, the stored file base is actually a size. The `Math.Max(virtualSize, rawSize)` extent is also wrong, since it takes the max against a file pointer. That probably makes section ranges far too large and overlapping, so an RVA can match an earlier section and be translated against the wrong base.

The fix is to swap the two reads: `raw` comes from s + 20 and `rawSize` from s + 16. The tuple added to `sectionList`, and the rule of taking the larger of the virtual and raw sizes, stay the same. A test should use an image with several sections whose raw pointers and sizes differ. It should check that an RVA in a later section maps to VirtualAddress subtracted and PointerToRawData added, and that an RVA past VirtualSize but within SizeOfRawData still resolves.